The quest tests cover the coop continue offer on only one path: declining it and retiring, which ends in the lobby. The other path has no coverage. If a player accepts the continue but does not hold enough stones, they should get a clear message that they have too few stones and that the coop quest ends. Confirming that message should return them to the lobby home, and their stone count should stay the same. A regression here could strand a player mid-battle or take stones they never spent, so this flow needs a test.

The existing J08 test does everything inline. It enters the lobby, finds the home banner, joins a coop room, taps the team check, and waits for BattleSystem to reach INPUT_WAIT. It then sets the leader's HitPoint to 1, damages every other member to zero, and flicks at the first enemy. It waits for ContinueDialogController to appear, then taps no and confirms the retire. I want a second scenario that starts from that same continue offer, so the setup needs to be shared.

I'll move everything up to the visible continue dialog into a private static helper and have both tests call it. Copying the setup would be the quick route, but two copies of a fragile battle setup tend to drift apart when the lobby or battle flow changes. Keeping one copy means the retire test keeps its exact behaviour and the new test can branch at the offer. The doc comment that explains the team-down setup goes with the helper.

For the new case I set the server profile's freePoint to 2 after the offer appears and before tapping btn_yes. That is meant to be under the continue price. I'm inferring that 2 is short, and the continue cost still needs checking. The test then waits for DialogController.IsActiveDialog. It asserts the exact message text "You have too few stones to continue. The coop quest ends." and taps submit. It waits for LLState_Lobby with LLState_Lobby_Home shown.

The final assertion is that freePoint is still 2, which pins down that a failed continue charges nothing. One thing needs a look: the dialog label must be reachable under the name "message" through the Label helper. The timeouts also need a check, 600 for the dialog and 1200 for the lobby, since only the 1200 follows the existing test's pacing. No production code changes here. If the game doesn't behave this way yet, the test will show it.